The option to draw section and elevation views from the real 3D model (with actual furniture) is never applied. The code checks an empty key instead of "src3d". Turning it on should produce the 3D-based drawing, with its far-line and hidden-line settings honored.

In both the elevation branch and the section branch, this file decides whether to call Replace3D by testing inp.S("") == "1". The script commands write the flag under "src3d" via inp.Set("src3d", "1"), but they themselves read v.I(""), so the flag probably never gets set. Even when it is set, the check here reads an empty key and finds nothing. The 3D path, with its "far", "hid" and "ground" inputs, is effectively dead. The fix is to read the same "src3d" key everywhere, and not to invent a different key. The format/parse round-trip and the headless test already describe the key as src3d.

Other places need the same correction. Both ScriptCmds sites should read v.I("src3d"), and the headless round-trip check should assert r2.S("src3d") == "1". Otherwise it only proves that an empty key round-trips. A test should pin down that a section and an elevation with src3d set actually reach Replace3D. It should also confirm that Replace3D errors still fall back to the rule-based drawing with the warning text.